The puzzle form's answer check has no tests. I want tests that enter a full grid the way a player does and confirm two things. A correct answer gets the congratulation message and the celebration. Each kind of wrong grid gets the refusal message. Right now a regression here would go unnoticed.

The UI test module can already reach private fields with Field and collect message-box texts with Messages. It has no way to fill the grid or to start a new game. A cell's value probably advances with each click, so entering a digit means clicking that cell that many times. TextBox has no PerformClick, and OnClick is protected on Control. I'll call it through reflection, which needs BindingFlags and probably an Imports of System.Reflection. I'll take the grid as five space-separated rows, strip the spaces, and click each of the 25 cells Val(digit) times. A 0 means no clicks, which assumes fresh cells start empty; that still needs a check.

To force a given pattern, the wrong-answer tests repeat 新規ゲーム until CPtn is 1. So I also need a helper that finds an item in the first menu by the start of its text. Using Single makes an ambiguous prefix fail loudly. The tests should pin down three things: the clue tables agree with each pattern's answer, a correct grid shows the message with cells hidden then restored, and one fault per check branch is refused.